Two UI test classes each carry their own copy of a recursive lambda that walks the filter-criteria TreeView and collects every node. The duplication should go away: tests need one shared way to get all of a tree's nodes in order.

SqlTests.ClickMark and the MainWindowTests startup check both build a List(Of TreeNode) with a self-recursive Action(Of TreeNodeCollection). Each one adds a node, then recurses into n.Nodes, so parents come before their children. The two copies are identical apart from the expression naming the tree they walk, so they can drift apart, and any new test that needs the nodes would likely paste a third copy. The TestData module already holds shared helpers such as Cells for grids, so a public function there that takes a TreeView and returns the flat list fits the existing pattern better than a base class or an extension method.

I keep the traversal order and the return type exactly as they are now. MainWindowTests asserts 15 nodes all with ImageIndex 1, and ClickMark takes the first node whose text matches. Both callers just swap their lambda for the shared call. That existing count assertion already covers the helper, so it needs no separate test.